The attribute-computation sources carry many using directives for namespaces the code never uses, such as HART, CW, CWBase and various DeviceDriver sub-namespaces. They clutter the files and tie the build to assemblies it doesn't need. Only the imports actually used should remain.

This file opens with a long block of using directives: HART, CW, CWBase, CWPropertyObject, DeviceDriver.Constants, AttributeDecoration, DebugSupport, AttributeObserver, UIInterface, UIWindows and several more. From what I can tell, the code in the file only relies on System.Runtime.CompilerServices, SDKFFPROTOCOLLib, DeviceDriverAccess, DeviceDriver.Types and DeviceDriver.DeviceInteraction. The rest is dead weight. It makes the file's real dependencies harder to read and probably keeps references alive that the project could otherwise drop.

I'm keeping those five imports and removing the others. I'm not switching to fully qualified names, because that would add noise rather than remove it. The same cleanup runs across the other partial CAttributeComputation files. In one of them, RefreshMode is compared against RefreshStateObj.tposOnlineRefreshState.rfrNONE, and that comparison has to be rewritten against eRefreshMode once StateObjects goes away. The duplicate Attribute_const declarations also go. The check is that the project still compiles cleanly with no missing-type errors. An extension method or attribute brought in only through a removed namespace would surface there.